When accepting a new day heating temperature, an exception partway through handling the value leaves the object's lock held. Every later attempt to take that lock then blocks forever and the form hangs. The lock should always be released, whether or not handling succeeds.

The accept branch for Tb_Temperature_SetDayHeatingTemp calls Monitor.Enter(this). It then scales the entered temperature to hundredths with Convert.ToInt64, does the rest of the handling, and stores the accepted text in lastvalue. Monitor.Exit(this) runs only as the last statement. If anything between Enter and Exit throws, Exit is skipped and the monitor on this stays owned by the current thread. That could be the conversion overflowing or a failure while passing the value on. Any other thread that later locks this waits indefinitely.

I am wrapping the body in try/finally so Exit always runs, and leaving the Enter/Exit pair as it is rather than switching to a lock statement. The smaller change keeps the shape of the code the same, and the behaviour is equivalent. On failure, lastvalue is not updated, which keeps the previous accepted text. A test should force an exception inside the section and then confirm that another thread can still acquire the lock on the same object.